Connecting the mock total station in the tests first overwrites the saved hardware settings, forcing auto-lock, track light and auto-focus off. Tests should connect the simulator as it is, without clobbering saved settings or assuming a particular stored state.

Right now ConnectMockTS writes a HardwarePrmIO with AutoLock, TrackLight and AutoFocus all false before it offers the MockDriver and calls Utility.SetMockInstance. The doc comment explains why: the simulated prism had no autolock. That reason no longer holds once the target lock mapping changes alongside, so the write only hides how the simulator behaves and overwrites whatever the last test run stored on disk. The same write sits in the T9 helper and in TsControlTests, so I drop it in all three places and trim the comments that justify it.

The hardware toggle test in T6 relied on auto-focus having been saved as off. It should flip whatever the current value is, check that ts.AutoFocusEnable follows, and check the saved AutoFocus. It should also check that the saved AutoLock and TrackLight still match the values captured before the toggle, probably the test's hardware field, which still needs a look.